The graph-drawing code in this form is cluttered with statements that do nothing. When the maximum-time text box is empty, the computed maximum is assigned to itself. The point-plotting code wraps arithmetic in casts that change nothing. The routine that draws the dashed lines creates and disposes a 2-pixel black pen that it never draws with. These produce compiler and analyzer warnings and make the plotting logic harder to read. I want them gone while every plotted point, every line and the time-axis maximum stay exactly as they are now.

In the time-axis setup, timeDataMax is rounded first. An if/else-if/else chain then checks timeMaxTextBox.Text. The first branch, for an empty string, does nothing except assign timeDataMax to itself. I can drop that statement, but I must keep the empty branch. If I fold it away, an empty text box would fall through to Double.Parse(""), which throws. The empty body is what keeps the computed maximum when the user leaves the box blank. So the condition stays and only the self-assignment goes.

In the point-plotting loop, the x and y values are computed inside (int)((double)(...)). The inner expressions already mix in timeDataMax, DataMax and DataMin and probably Data[i], which I take to be doubles, so the (double) wrapper has nothing to convert. Even if some operand were an int, that cast would act only after the division had already happened, so it could never change the result. Removing it is safe either way. I will keep the outer (int) truncation and the existing parentheses so that operator precedence is untouched. That matters most for the negative branch, where the whole scaled term plus xD_yZeroPoint is truncated together. In the dashed-line routine, pen r is built and disposed but never used, so both its creation and its Dispose call go. Pens p and q stay as they are.

There is no behaviour change to design around. A check should pin down the mappings the comments already give. With a zero point of 152 and DataMax of 10, a value of 5 must still land at y = 76. With height 228, zero point 152 and DataMin of -5, a value of -2.5 must still land at y = 190. Leaving timeMaxTextBox empty must still keep the rounded computed maximum without an exception, and a positive entry must still override it.